Environments that the replication daemon creates for each slot get no store parameters: the parameter slot is null. Business instructions run by the replicator therefore cannot apply the store's local behaviours (params_base, params_magasin). They should see the same cached parameters the rest of the application uses.

Today CreateEnvironment(int idSlot) builds a RepEnvironment with the slot, NbReplicateurs, the store number from Config.RemoteConfiguration.NoMagasin, a fresh Rights, and null where the parameter values belong. Any business instruction that reads parameters through that environment gets nothing. The values already live behind norroZo.Parametre.MetierParametreCache.GetCacheParameters, which takes a context. So I use the existing AvecConnexion helper with a ProgressTraitment on ULog.AppLog to obtain a connection. I build a ContexteReplicateur from a provisional environment that still has null parameters, fetch the IParamsValues, and then build the real environment with them. I do this instead of loading params_base and params_magasin by hand, so behaviour stays consistent with the cache.

The two-step construction exists because the context needs an environment. That is acceptable as long as the cache read does not depend on the parameters being present. This still needs a check, along with whether GetCacheParameters is safe to call from concurrent slots. If the cache load throws, environment creation fails, which seems preferable to silently running with no parameters. The parameterless CreateEnvironment override probably still needs a look. A test should confirm that the created environment exposes non-null parameters matching the store's cached values.